When I open the asset detail dialog for an existing asset, the Category, Title and Status pick lists come up blank instead of showing the asset's saved values. If I then press OK without touching anything, the asset's ownership and status do not stay as they were. The dialog should show the current selections, and saving an unchanged dialog should leave the asset's category, ownership and status exactly as they were.

frmFieldsDialog builds each field control, places it, and binds it to the data source with DataSourceUpdateMode.OnValidation. A ComboBox binds through SelectedValue, while check boxes use Checked and everything else uses Text. A pick list only selects a value once it has a binding context. Here the binding is attached before the control has one; under Mono the control probably gets the form's context only when the form is shown. So the initial SelectedValue is never pushed in, and the combos open with nothing selected. When OK validates the controls, that empty selection is probably written back to the row, which would change TitleID and StatusID.

The fix belongs in the shared helper, where every dialog picks it up. If a control is a ComboBox, I give it the form's BindingContext just before I add the data binding. I'd rather not patch each dialog by setting SelectedValue after Show, because that bypasses the binding and breaks as soon as fields change. Text boxes and check boxes don't depend on this, so I leave them alone.

The test adds a StocksBonds asset owned by the wife with status Estimated. It opens frmAssetDetail, initialises it and shows it. It then checks that the combo texts read "Investments", "W" and "Estimated". Next it clicks OK with no changes. Finally it confirms that the row still holds TitleID Wife and StatusID Estimated.